The shortcut and icon code in this interop manager is hard to read. Some types are spelled out with full namespaces even though the file already uses them by short name elsewhere. An exception variable has an odd numbered name. In the icon conversion, the stream that holds the source image is called `iconStream`, and the stream that receives the converted icon is called `fileStream`, which is backwards. I want this code tidied so names say what they hold and qualification is consistent, with no change in behaviour. The same kind of cleanup is being done in the artifacts-collection helper.

Today `GetExistingShortcutViaShell` declares and casts to `Shell32.ShellLinkObject` with the full namespace, but it calls `File.Exists` unqualified, so `System.IO` is already imported. The icon conversion does the opposite: it writes `System.IO.MemoryStream` and `System.IO.File` in full. It also reads the original bytes into a stream named `iconStream` and passes an empty `fileStream` to `PngIconConverter.ConvertToIcon` as the output. A reader would guess those roles the wrong way round. I will rename them to `imageStream` for the input and `iconStream` for the output, and drop the `System.IO.` prefixes. The catch in the uninstall-data update uses `ex2` although there is no `ex` in that scope, so it becomes `ex`. `GetExistingShortcutViaIWsh` stores the cast in a local only to return it on the next line, so I will return the cast directly.

Using the short `ShellLinkObject` needs a `using Shell32;` directive, and I still have to check that the file has one. I will keep `IWshRuntimeLibrary` fully qualified rather than import it. That library probably defines its own `File` type, which would clash with `System.IO.File` now that the icon code relies on the short name. Before shortening anything else I want to confirm that nothing in `Shell32` clashes in the same way.

The behaviour has to stay the same. `ConvertToIcon` still gets the source bytes first and the output stream second. On success the output array is still written back over `iconPath`. The error message passed to `SendError` stays the same. A test should convert a PNG at a temp path, then check that the file now holds icon data and that the log reports success. A second test should check that a missing shortcut path still returns null from both lookup methods.